Each test class sets up its own "returning player" in its own way. The run event tests mark only the first guide as seen, the run tests mark every guide, and the cloud tests mark a hand-picked few. So the same phrase means a different game state in each class, and a test's behaviour depends on which copy it happens to use. The wanted outcome is one shared meaning: a player back after the intro who has seen every menu guide. The run event tests should then start their levels from that state and still pass.

The private ReturningPlayer in these run event tests sets FirstRun, unlocks infinity, marks only the WelcomeEve guide as shown and marks the CHALLENGE element as introduced. StartLevel calls it before StartGame and the endless-gate calls. The shared base class is getting a protected static ReturningPlayer that marks every UIGuideHandler guide as shown and sets PlayerEnteredFirstGate, PlayerStartedFirstRun and PlayerSelectedNextLevel. I'm dropping the local copy, which would otherwise hide the shared one. The CHALLENGE introduction is particular to these tests, so I keep it in StartLevel right after the shared call and fold its meaning into StartLevel's summary. The shared helper doesn't unlock infinity. RunTests also stops unlocking it before its endless test, but I still need to confirm that StartLevel's path to a running level doesn't depend on that unlock.

Marking every guide changes what happens after a death. With only WelcomeEve marked, InGameGUI.Retry probably led straight back into a level load. A player who is past the charms' guide gets the items menu again before the run instead. So the retry test has to press play through ItemsMenu.LoadLevel after Retry, the same way the first start does. Otherwise the wait for levelLoads to reach 1 would time out.

The test should pin down that after Retry and the items menu's play the level loads a second time and the player is Alive after the frames run. Everything before the game-over screen, including the mythion count, should stay as it is. The cloud, run and reward-shop tests move to the shared helper alongside this, so any of them that relied on a partial guide set needs the same check for extra menus.